Each test file has its own way of opening and tearing down the RTK monitor screen. There are local helpers, inline Dialogs wrappers, and per-file lists of timers to stop. The copies disagree, and missed timers keep ticking after a form is disposed. I want one shared way for every test to open a screen and clean it up.

This test opens Realmonitor by declaring a null local, constructing it inside Dialogs to get past the demo notice, and then calling CoordinateTests.Discard to stop its timers and dispose it. Other files do the same job in different ways. CoordinateTests has its own Open, SettingTests.Quiet takes a list of timer names, and another file has CloseScreen, which stops Timer_drw, Timer_antena, Timer_Demo and Timer_onsei by hand. The timer lists don't match each other. One test also drives Program.Main with an inline Timer so it can catch the started form. Borrowing one test class's helper from another makes that class a hidden dependency.

I'll use a generic Open<Realmonitor>() and a shared Discard from the common test base. In this file that means replacing the construct-through-Dialogs pattern and the CoordinateTests.Discard call. The Real_set dialog is still disposed separately, and the assertions on its title and text stay as they are. Discard must stop both the Windows Forms timers and the System.Timers one, and it must still work after a form has already been closed.